Three problems in join mode need fixing. First, the later stages sometimes work from the wrong side's holes. They should use the side the connection recipe drives fasteners from, unless an earlier projection step has already fixed the side. Second, when Content Center lookup fails, the warning always blames a missing diameter or length, even when the real cause is a missing binding or a rejected catalog row. Users need the actual reason. Third, the PRZELOT FIT screw is picked only by its minimum shoulder length. It must also fit the nut, the washers, the thread protrusion and, when mounting is on, the clamp window.

Today ExecuteJoinModeSelectActiveSession takes its side from ResolveActiveJoinSourceSide(ctx). That is meant to be the head side, the side the fasteners are driven from. In practice it does not reliably follow the connection recipe. It probably also does not respect a side that an earlier projection side swap has already written into ctx.ActiveJoinSourceSide. My fix is a fixed precedence. If ctx.ActiveJoinSourceSide is already set, I use it. If it is Unknown, I use ResolvePreferredActiveSourceSide on the connection kind from ResolveJoinConnectionKindFromContext. If that is also Unknown, I fall back to SideA. The existing fallback to ResolveActiveJoinSourceSession stays in place for when the snapshot for the chosen side is empty.

The catalog failure message in ExecuteJoinModeCatalogResolution builds its text by hand. It assumes the failure was a missing diameter or length at the required length. That is wrong in several cases: the binding or family is missing, no row matches in ResolveJoinBestCatalogMatch, or ValidateJoinSelectedCatalogMatchAgainstWindow rejects the row. I don't want to change the return type of the resolution path. Instead, the failure points record a last error, holding a user message plus a log detail. The loop resets it before it starts and reads it when rf is Nothing. If nothing was recorded, the message falls back to saying the binding or its family was not found. An early return from EnsureJoinPurchasedFileForResolvedFastener records nothing, so that case gets the fallback text. That is acceptable, but it is worth a look. I also route the countersink test through HasSessionHoleCountersink rather than checking Countersink IsNot Nothing directly. A countersink object may exist without describing a real countersink, and the helper should decide that.

PRZELOT FIT is the larger change. ResolveJoinPrzelotFitRequiredShoulderLengthMm gives one minimum, and BuildJoinSelectedResolvedByPrimary then chooses by that length alone. Nothing checks that the thread past the joint can carry the nut washer, the nut's KOH and the policy protrusion. Nothing checks that the total length covers the head washer as well. With mounting on, the fitted part must sit inside a clamp window below the span, not merely exceed it.

So I compute the requirements once, at the end of pre-resolution, and store them in _joinPrzelotFitLastRequirements. For each pair the span is OuterFaceSpanMm when positive, otherwise SpanMm. The required thread length is nut washer + KOH + protrusion. The required total is head washer + span + thread. The floating case requires fitted length at least the span. The clamp window comes from the span minus the two policy offsets. One screw serves every pair, so I take the maximum of the minimums and the minimum of the upper clamp bound. Washers count only when a binding name is set and their stack resolves. Likewise the KOH counts only when the nut resolves; otherwise those terms stay at their defaults.

For selection I read the family snapshot of the binding. I keep rows whose normalized primary size equals the screw size and build a candidate from each. Each candidate is evaluated against the requirements and logged with its reason. I take the shortest fitted length, then the shortest total, then the lowest row index. That chosen length then feeds the existing BuildJoinSelectedResolvedByPrimary, so the downstream resolution is unchanged. An unusable snapshot, no matching rows, or a clamp window that comes out empty when the narrowest maximum falls below the strictest minimum all end in the existing message box. The message wording now says the screw must meet the connection's requirements. It still quotes the shoulder minimum from ResolveJoinPrzelotFitRequiredShoulderLengthMm.

Tests should pin down several things. A preset ActiveJoinSourceSide must win over the recipe side. Binding-missing, no-row and window-rejection failures must each produce their own message. With two pairs of different spans, the strictest requirements must be aggregated. The shortest candidate must be chosen only when its thread covers nut, washer and protrusion. With mounting on, a screw longer than the clamp window must be rejected even though it meets the floating minimum.